Role checks are made through differently named receivers across the forms: Books here, umplVKHHZu and admin in other forms. That hides what the object is and makes the permission logic hard to follow and maintain. Role checks should go through one clearly named role manager everywhere, with unchanged behaviour.

In this file, two role checks call Books.HatRolle. One is for Administrator, which decides whether the status filter becomes "ID >= 0". The other is for BtnRevisionsaufloesungStrom, which decides whether the contact filter applies while tabKontakte is selected or is cleared otherwise. The Books name says nothing about roles. The other forms use umplVKHHZu or admin for the same purpose, so a reader cannot tell these are one concern. I am moving every HatRolle call onto a single rollenManager. I am not keeping the per-form aliases, because they are exactly the confusion. The arguments stay the same, including the false second parameter, so the checks should return the same results.

rollenManager has to exist and be reachable from this class. Where and how it is declared still needs a look, as does any other remaining use of Books, which I leave alone. Tests should confirm that an administrator still gets "ID >= 0". They should also confirm that the contact filter still turns on only for the BtnRevisionsaufloesungStrom role on the contacts tab, and is cleared on any other tab.